Opening a key=value text file (a .lim limit file, or legacy text saved as .ixremex) on its own should work. Today it is only read as limits over a spectrum that is already loaded, so opened by itself it has nothing to draw against. It should open alone and show its limit lines over a hidden placeholder trace, with no visible spectrum trace.

OpenIXREMEX checks whether TraceData starts with "<". If it does not, it reads Version, calls OpenIXREMEXLimit and ReadLimitValues, which assume a spectrum is already on screen. The view already has a `limitextension` flag, which is probably what the .lim route sets so that a placeholder trace is built and kept hidden. Setting that flag on the key=value branch reuses that path, so I don't need a second way of making a dummy trace. I still need to check what else reads `limitextension`, so a later XML load does not inherit it. In the XML branch, Trace1 goes through SetData alone. I also store a clone of y in MydBm so that the main trace's dBm copy matches what was loaded. This is probably needed now because the limit-file route depends on MydBm, and a clone keeps later edits from changing the plotted array.

The test should load the text file straight into a fresh view. It should check LimitNodeCount, a magnitude node and a frequency node. It should also check that green limit-line pixels are drawn and that no yellow trace pixels appear. The file needs a header line first, because a value on the first line is not read.